Several view mediators now expect the shared configuration class to provide things it does not have. These are the names and starting depths of the two NGUI depth bands (views, then dialogs), the symbol shown after heal amounts in battle numbers, and a named set of equipment type codes. Without them those mediators cannot build against it. Separately, every setAnchor call must spell out four float offsets even when they are all zero. The shared class should offer all of this, and callers should be able to leave zero offsets out, so layout code stays short.

The configuration class today holds layer numbers, grid sizes, equipment colour tables and helpers such as setAnchor, which wires a UISprite's four anchors to a background sprite. A layer-setup mediator builds its two depth dictionaries from STR_RESOURCE_LAYER_FIRST/SECOND, NUM_RESOURCE_LAYER_FIRST/SECOND and NUM_RESOURCE_LAYER_BOUNDARY_FIRST/SECOND, and it now reads them from Configration, which does not define them. So I have to put them here. The values follow from how ApplicationMediator fills the scene. Views start at 0 and must stay under 1700. Dialogs start at 1700 and must stay under 2200, where notifications begin. The mediator takes the first depth from the boundary to get each band's capacity, so that gives 1700 for views and 500 for dialogs. I'll make these const and not static fields, so nothing can move a band at runtime.

The battle's floating numbers need a symbol written after a heal amount, and "+" is it. One shared constant keeps every place that draws heal numbers in step. It is a const string for the same reason.

Item type codes are used as bare numbers in places like the equipment-change view, which loops n from 0 to 5 to cover the wearable slots. I'll declare an EquipmentType enum inside this class with the codes that Equipment config elements carry in @type. The doc comment should say which atlas each group uses: 0–5 equipAtlas; 6, 7, 10, 18, 20 and 22 materialAtlas; the rest mallAtlas. That way the atlas choice can be checked against the names. Some member names are uneven, such as the lowercase number = 19 next to NUMBER = 6. I'll keep them as the codes require and not tidy them. The enum is nested, so outside code has to write Configration.EquipmentType. Any other EquipmentType that is still in scope in those files needs a look, so the two don't clash.

For setAnchor, giving the four float offsets default values of 0 keeps every existing call working as it does now, since explicit arguments still bind the same way. New calls that only need relative anchors get shorter. An overload would do the same job, but it would copy the anchor-wiring body. Defaults are the smaller edit.

Other files move to these names at the same time. SoldierMenuMediator-style code switches to NotificationDefine and MSG_Define constants, and the equipment view compares equip.type against plain ints. Those files still need checking so they build together with this one. A test should pin the band values (view 0 with capacity 1700, dialog 1700 with capacity 500), candySymbol equal to "+", a few enum codes such as CLOTH = 1, COUPON = 10 and EQUIPMENT = 22, and that setAnchor called without offsets sets the same anchors as a call with explicit zeros.